The finance report controllers no longer resolve the unqualified `Settings` name reliably: it probably now clashes with another `Settings` reachable from the UI namespaces. They must keep opening their service agents on the business-logic active connection, so SAF-T and report generation still build and behave as before.

In `SetDefaultPath`, a `GenericSA` is built from `Settings.ServiceInfo.ActiveConnection` to store the default path, and `CreateXML` builds a `GenericProcedureSA` the same way. The short name `Settings` is resolved through the enclosing `GarroRa.UI.Controllers...` namespaces and the using directives. Probably a `Settings` (and in the accounts controller a `Cache`) is now visible under `GarroRa.UI` and shadows or conflicts with the business-logic one. That leaves these calls ambiguous or bound to the wrong type. I have not confirmed where the clash comes from, and it still needs a look.

I am writing the full `GarroRa.BusinessLogic.Settings` at each call site. I am not adding a using alias or renaming the UI-side type. This keeps each use explicit and matches how the sibling report, contact and accounts controllers are being fixed. It also avoids touching using blocks that other members may rely on. Behaviour should not change: the same `ActiveConnection` is passed, and the `using` disposal is the same. A test only needs to show that the project compiles, and that saving the default path and generating the XML still go through the active connection.